The butterfly map countdown shows the wrong time when between one and two days remain: a span of 1 day 5 hours reads "05:00:00" instead of "29:00:00". The hour field should count all remaining hours so players see the real time left.

The countdown subtracts the server time from `ButterflyEndTime`. When `timeSpan.Days > 1`, it shows "N Days Left". Otherwise it formats `timeSpan.Hours`, `Minutes` and `Seconds`. Because the condition is strictly greater than 1, a span where `Days` is exactly 1 falls into the clock branch. `Hours` only holds the hour component, from 0 to 23, so the whole day is dropped and the display understates the time by 24 hours. The comment above even describes this as expected.

I could change the condition to `>= 1`, but that would move the point where "Days Left" appears, and that point is a product decision. Instead I keep the threshold and use `(int)timeSpan.TotalHours`. The cast truncates the fractional hours, which matches what `Minutes` and `Seconds` already cover. `D2` pads but does not clip, so values from 24 to 47 show correctly. A negative span would give a negative hour value, so I still need to check whether the early return prevents that case. The comment has to be rewritten to match the new behaviour. A test should check that 1 day 5 hours gives "29:00:00", that spans under a day are unchanged, and that 2 days still shows "2 Days Left".